The page that publishes an MQTT message for a device always connects to one fixed broker host and port. The broker address should come from the app's configuration so each deployment can point at its own broker. The code should also build against the current MQTTnet client API.

Right now PublishMqttMessage creates an MqttFactory, builds client options with a literal broker host and port 11883, and relies on the MQTTnet.Client namespace. So the broker address is baked into the page, and it matches another page that duplicates the same method. With the newer MQTTnet API the client factory is MqttClientFactory and the MQTTnet.Client namespace goes away, so I'm switching to that and dropping the using. For the address, I'm reading the "Mqtt" section from IConfiguration via HttpContext.RequestServices and taking "Host" and "Port" from it. That avoids changing the page constructor. Injecting options properly would be cleaner, but this keeps the edit small and the same in both pages.

The credentials placeholders stay hard-coded for now. If the section is missing, Host comes back null and Port defaults to 0, so the connect will fail. I should check that appsettings carries Mqtt:Host and Mqtt:Port. A test should pin down that the configured host and port reach the client options.